When the owner of a protected mail turns off its policy, they lose access to the contract too. They get the same Forbidden "deactivated" error as any recipient, so they cannot see its real state or switch it back on. Recipients who were not given "forward" rights should also be unable to pass a policy on to other people. Owners need to deactivate and later reactivate their mail and attachments, and forwarding should be limited to what the owner allowed.

Today the revocation test sets the policy state to "revoked". After the update it expects alice, the owner, to get a TorletraHttpRequestException with reason "deactivated" and status Forbidden from GetContractAsync. So whatever the stored state is, the service refuses everyone, the owner included. That is the need: an owner who deactivated a mail has no way to read the contract back and reactivate it.

The state the code works with is "deactivated", so I set that directly instead of "revoked". Then I split the behaviour. A non-owner, here StandIn.Dave(), still gets Forbidden with reason "deactivated". The owner gets a normal contract whose Result.State reads "deactivated". I'd rather keep the refusal and add an owner exception than drop the refusal, because recipients must stay locked out. The server-side check that tells owner from non-owner needs a look in the service code. A companion test covers the whole cycle. Alice deactivates a mail that has an attachment as a child policy, bob sees "torletra-disabled", bob's request for the attachment's contract fails with reason "deactivated", and after alice sets the state back to "active" bob can read the mail again. So child policies have to follow the parent's state, and the Send helper needs a way to pass children.

For forwarding, I clear Authorizations so "forward" is not granted and keep bob as the only email user. Then bob calls ForwardPolicies for dave. The test checks that dave does not appear in the policy's EmailUsers when the owner reads it back. That pins down that ForwardPolicies does not add dave to a policy that lacks "forward".